After a user logs out, the auth state service still exposes the previous user's identity and company details, roles and country list. Anything reading those properties keeps showing or trusting stale data. On logout these values should be emptied so nothing lingers.

When the auth state task resolves, I replace User with the new state's user. If that user is not authenticated, the method returns early, before any claim parsing. That leaves UserId, UserName, Email, Country, CurrentTimeZone, UserType, CompanyName, CompLogo, ParentCompany, CompanyGroupId, UserThemeMain, Roles and CyList holding whatever the last logged-in user had. The comment even records this as current behaviour. The early return is the right place to fix it. Inside that branch I null every cached string field and give Roles and CyList fresh empty collections. New instances are better than null so consumers that enumerate them don't break. I could also reset everything at the top of the method, but that would briefly blank values for authenticated refreshes too.

IsReady I leave alone, because readiness isn't tied to who is signed in. I'll update the comment to say so. A test should log in a user with claims and then switch to an anonymous state. It should check that every cached field is null, that Roles and CyList are empty, and that IsReady is unchanged.